In the tutorial popup's "ClawItem" step, the local variable for the claw item's grid object is named as if it were a ring item. The misleading name invites confusion when reading or editing the step. Rename it so it matches what it holds, with no change in behaviour.

When the tutorial target is "ClawItem", the code gets the grid object for ITEMCODE.TUTORIAL_CLAW from HeroManageUI. It uses that object's transform to get a UI root position, shifts it by 50 on x and by -50 on y, and places mUserClickButtonGObj there. The variable holding that object is called RingItemGObj. The name probably carried over from a ring-item branch with the same shape, and it is simply wrong for this branch. I rename it to ClawItemGObj, in its declaration and in its one use in the GetUIRootPos call.

This is a local rename only. The lookup, the offsets and the button placement stay exactly as they are. I'm making similar name fixes in other UI classes, such as the minutes value in DailyDungeonUI and the icon texture object in ShopUI. No test is needed beyond confirming that the project compiles and that the claw tutorial step still puts the click button at the same spot.